The host's tower view repeats a dozen empty building callbacks (OnModelChanged, OnBuildingStateChanged, OnDestroyed, OnHealed and the rest) that the building view already implements as no-ops. Towers should get that base building behaviour from one place, so a new building callback needs adding only once.

Today TowerView implements ITowerEventMediator directly. Apart from its arrow handling through DamageService and the tower-specific OnAttackBlocked and ElementChanged, it carries its own empty copies of OnModelChanged, OnBuildingStateChanged, BecomeContractFlagCarrier, TradePluginActivated, OnRevealed, OnRestored, OnResurrected, OnDestroyed, OnForceDestroyed, OnHealed and OnDisposed. BuildingView already provides these no-ops for IBaseBuildingMediator. Every time that interface grows, both classes need editing, and they can drift apart.

My fix is to make TowerView derive from BuildingView and drop the duplicated stubs. I keep the tower-only members. BuildingView is currently sealed, so it has to become a plain private class in the same host. I prefer this to a shared helper or default interface methods because BuildingView is already the one home for these stubs. This relies on ITowerEventMediator probably extending IBaseBuildingMediator, which I still need to confirm. I also need to check that BuildingView has a usable parameterless constructor for TowerView's constructor to chain to. A test should check that a tower view still compiles, still satisfies ITowerEventMediator, and that its arrow still damages the struck target.